The query-view column builder does not handle the undelete view. When an undelete view is opened, it gets no columns and no column comparers. It should present and sort items the same way the deleted-items view does, because both list deleted items.

The column factory in PlasticAvalonia.WorkspaceWindow.Views.QueryViews switches on ViewType. It has two switches. One builds the columns and one builds the column comparers. Shelves and DeletedItems each have a case that delegates to their own builder. ViewType.UndeleteView has no case in either switch, so it falls through to whatever the default does. That is probably an empty or null result, or an error. Either way the new undelete view cannot display or sort its rows.

The undelete view shows the same kind of data as the deleted-items view. So I stack a UndeleteView case on top of the existing DeletedItems case in both switches. It then reuses DeletedItems.BuildColumns and DeletedItems.BuildColumnComparers, including the getRepositorySpec argument. I am not adding a separate builder, because that would duplicate identical column definitions that could drift apart. Both switches need the case. Missing one would give columns that cannot be sorted, or the reverse.

The view host and registration for the undelete view live elsewhere and still need to be wired up. A test should check that UndeleteView yields the same columns and comparers as DeletedItems.